The LCD device page is unstable in several places. When the user returns to initial data for the two-split game layout, the defaults are chosen from the queue entry's model type rather than the layout the user picked, so they can be wrong or fail when the queue is empty. Changing LCD settings can run from a non-UI thread. An upload failure can try to show its error dialog off the UI thread. Loading the image library can crash when the device returns no list. All four should behave correctly and not crash.

Four separate faults sit in this view model. In the branch that resets to initial data, the check is whether QueueList[QueueIndex].LCDModelType equals 游戏两分屏. That reads the queued item rather than the content type the user has selected in the UI, which is UIContentCheckItem. It also means indexing QueueList, which probably throws if the queue is empty or QueueIndex is stale. I'll compare against UIContentCheckItem. The defaults still come from UIDataCheckList[12] and [13], and the comment warns that reordering that list breaks them, so I leave that alone.

LCDSettingChanged calls SaveConfig and then sends brightness through _lcdMboardAPIService.SetSetting. It is probably fired from property-change or timer paths that aren't always on the dispatcher, and ExceptionTool may open a dialog through _windowManager on failure. Wrapping the whole body in Execute.OnUIThread keeps saving, sending and any error dialog on the UI thread. The call doesn't block a caller off the UI thread, which suits a fire-and-forget setting change. In the upload task's catch block, the ShowMessageBoxEx call runs after an await, so it may not be on the UI thread. I'll marshal it with Execute.OnUIThreadSync, so the dialog is shown before logging and the finally that resets IsUploading.

In the library refresh, imgList is tested with .Count > 0 and nothing guards against null. A null list from the device would throw. I'll add an early return for null right after the thumbnail directory is ensured, so the directory still gets created.

Tests should cover four things. The reset must pick the two-split defaults from the selected content type, even when the queue is empty. Setting changes and upload errors must reach the UI thread without cross-thread exceptions. A null image list must leave the library untouched and not throw.